The queue service tests leave three behaviours unpinned. A Double schema field marked for indexing should keep its fractional value, so a job whose contents hold 1.5 is found by a greater-than 1.2 search. A job created with no contents on a queue with no required top-level key should be accepted, while a text value given for an Object field should be rejected as a bad request. When several engines are waiting on a request and new jobs arrive, each job should go to exactly one engine. Regressions in any of these would go unnoticed today.

The existing tests exercise queue creation, job submission, requests and state changes, but nothing checks these three behaviours. No production code changes here. I am writing tests that fix the intended behaviour, and each must fail if the service regresses. I will add them to the same class and reuse its helpers: ReadyClient, NewQueue, NewJob, Request, Read, Body and the Base path.

For the Double case, the likely regression is an index that stores the value as an integer, which would drop 1.5 to 1 and hide the job from a gt query on 1.2. I create a queue whose only schema entry is an indexed Double key named "rate", post one job with rate 1.5, and search with a gt on contents.rate of 1.2. The result must have a total of 1, and its single job must have the posted id. A threshold between the integer part and the real value is what separates correct indexing from truncation.

For validation, I define an Object field "media" with a required String property "path". The top level itself has no required key, so a job without contents must still return Created, and I write that reasoning into the test as a comment. A contents object where "media" is the plain string "a.mxf" must return BadRequest. The test name mentions a job without contents as a bad request, but the assertion expects Created. The name is misleading, and I need to fix it so it matches the assertions.

The concurrency test matters most. I start six long-polling requests from distinct engines with a 3000 timeout and wait 500 ms so they are all parked. Then I submit two jobs and gather every OK response. The handed-out ids, once sorted, must equal the two job ids exactly, which rules out both duplicates and lost jobs. An engine woken by one job that another engine already claimed must keep waiting and still be able to take the second job, and the comment says so. For each handed job, I fetch it again and check that its stored processBy matches the returned one, so the response and the persisted claim agree. The fixed delay could make the test flaky on a slow host, and I may need to revisit it.